In the design options window, the using-aliases for the test scene types are misleading. SceneProject is aliased as TestBareBearing and SceneState as TestScene, so the line that builds the scene before the Budget calls is hard to read. The aliases should match the real type names.

Right now the file aliases RevitLandscapePlugin.TestScene.SceneProject as TestBareBearing and RevitLandscapePlugin.TestScene.SceneState as TestScene. So the scene setup before the Budget calls reads as TestScene.Current = TestBareBearing.ToScene(project, state.Library, false). Nothing in the name TestBareBearing hints at a project-to-scene converter, and TestScene collides with the namespace segment it comes from. Why those names were chosen is unclear. Either way they make the code look like it touches something unrelated.

I'll rename the aliases to SceneProject and SceneState and update that one call site. I'm keeping aliases rather than importing the whole namespace, so I don't pull other types into scope that might clash with the other usings here. Behaviour does not change: the same method runs with the same arguments, and any failure still falls into the existing catch. I should search this file for any other use of the old alias names before compiling. The build passing is the check, and no new test is needed.